Teleporting from one point to another does not cleanly leave the first point. The rig can stay parented to the old point, and that point never learns the player left. The focus state can also go stale. Leaving a point should restore the rig's parent and notify the point before the new teleport proceeds.

In OnTeleportToTeleportingPoint I already call OnPlayerStopFocusPoint on the target. But lastFocusedPoint keeps pointing at it, so later focus handling probably treats it as still focused. Clearing that reference right after the stop-focus call keeps the two in sync. The bigger gap is the point the player currently occupies. Nothing here undoes what arriving at it did, most likely reparenting Player.Instance when the point has ParentAvatar set. So a second teleport starts with the rig still under the old point, and OnPlayerExitPoint never fires.

I'll add an occupiedPoint field and an originalParent field. Before the new point's ParentAvatar branch runs, I restore Player.Instance.transform.parent to originalParent, call OnPlayerExitPoint on occupiedPoint, and clear it. Doing it in this order means the exit event fires before the new point takes over, and a new parent is never layered on top of a stale one. The code that sets occupiedPoint and records originalParent on arrival still needs to be written. I also need to check other exit paths, such as teleporting to plain ground. A test should teleport between two parenting points and check three things: the old point's exit event fires exactly once, the rig's parent is correct afterwards, and lastFocusedPoint is null.